A construction project holds no expected cost, so the cost-centre statement cannot compare a project's spending against a target. Every project should also have a start date and an expected end date. Whether a cost centre is mandatory should use the shared toggle option, not a plain true/false.

Right now the project VO under Data.VO.Construction has nullable StartDate and ExpectedEndDate, a bool CostCenterMandatory, and no cost field at all. The cost-centre statement needs a figure to compare spending against, so I'm adding a decimal ApproximateCost and mapping it next to the other columns. Hanging it off ProjectExpenses would be the wrong place, because that is an account reference, not a budget.

I'm making StartDate and ExpectedEndDate non-nullable, since a project without them makes no sense for the statement. ActualEndDate stays nullable because an open project has none. Switching CostCenterMandatory to Commons.CommonVO.ToggleOption changes what is stored, so the existing column and data need a look. The same goes for any forms or queries that test it as a bool or write null dates. Existing rows with null dates will probably fail to load and need a migration default.

A test should save and reload a project and pin down that ApproximateCost, both dates and the toggle value come back unchanged.